This is a cleanup with no change in behaviour. The thumbnail search builds its result in several steps: it creates the object, then fills in the strip offset and byte count later through a temporary variable. In the same area, the bitmap helpers keep a separate result variable instead of returning inside the using block. I want this code to be shorter and more direct so it is easier to read and maintain. Thumbnail detection and validation must stay exactly as they are.

In Search, the first check uses an odd lambda name, e2, in one of its two Any calls, while every other lambda uses e. The JPGThumbData initializer sets Height, Width and IsJPGCompressed. After that, a reused temporary IFDEntry copies ValueOffset from the StripOffsets and StripByteCounts entries into d.Offset and d.Length. I can move both assignments into the object initializer using entries.First, which matches how Height and Width are already read, and rename e2 to e. First still throws in the same way if a strip tag is missing. It is evaluated inside the initializer, just before the length check, so the exception cases stay the same. The later test that discards an uncompressed thumbnail when width times height times 3 does not equal Length still reads the same fields.

The two ConstructBitmap overloads that take a FileInfo or a ShellObject can return straight from inside the using block. Disposal of the FileStream still happens. A test should show that the same DNG files produce the same thumbnail offset, length and null results as before.